The generated runtime code no longer compiles. Classes that are split across several partial declarations, such as ProgramBuilder and dummypackage_dummyclass_header, repeat the same class-level attribute or member in more than one part. One part of dummypackage_dummyclass_header is not marked partial at all. There also seem to be clashes between type names. The header class also builds its if-branch callbacks in a form that probably no longer fits what ifinternalfunction expects. The project should build cleanly again, and every conditional branch should behave exactly as it does now.

Today dummypackage_dummyclass_header is declared in at least two places. This part is partial and carries [System.Serializable]. The other part is a plain class that also carries [Serializable]. C# rejects that mix: every declaration must be partial, and a non-repeatable attribute such as Serializable may appear only once across the parts. ProgramBuilder has the same attribute problem, since several partial declarations each put [Serializable] on it. One of its parts also defines a private static ListOf, which is probably also defined in another part, giving a duplicate member.

For the attributes, I remove the copies from the declarations I am touching, and I add the missing partial keyword to the other header declaration. I do not want to lose serialization by accident, though. Before I finish, I need to confirm that some remaining declaration of each class still carries the attribute. If none does, I need to confirm that nothing in the runtime serializes these objects. One doc comment on the header class still speaks of it as Serializable, so that comment may need updating depending on what I find. For ListOf, I remove the copy in the part that only uses it in passing. I still need to check that the other copy keeps the same ordering: items[0] becomes the head, and an empty call gives nil.

The bigger edit in this file is at the seven places that hand a callback to ifinternalfunction. Right now each one builds new Ifable(z165), new Ifable(z186), and so on, wrapping a specific method. I change these to pass (Ifable)this. That only works if Ifable is something the class itself implements, probably through another partial part. It also relies on the numeric pair already passed to ifinternalfunction, such as 10,9, 20,19 or 26,25, to pick which branch runs. I could keep one wrapper per method instead. But these calls should follow the same convention as the rest of the runtime, and that convention is probably now an instance plus an id rather than a bound method. So I follow it, and I check how ifinternalfunction resolves the ids.

The risk is a wrong mapping. Each id pair must still land on the method it used to wrap: 10,9 on z165; 20,19 on z186; 30,29 on z196; 26,25 on z197; 28,27 on z199; 22,21 on z201; and 24,23 on z203. If the class's dispatch does not cover one of them, the cast still compiles but that branch will misbehave at run time. I also need to keep evaluation order intact. The z197 and z201 passes are forced with forceAllSolutions, and m26 runs after them. The z199 and z203 passes are returned lazily. Only the callback argument changes, and the forcing calls around it must stay as they are.

Beyond this file, RuleClosure in the operator-types translator namespace probably collides with another RuleClosure, so I rename it to RuleClosure1. Its constructor and all four construction sites in PrimitiveRule17 must follow: closure ids 0, 1, 2 and 3, used for GetExpType, Myself, Clone and TostringName. Any other reference to the old name elsewhere in that namespace still needs a search.

For tests, the first bar is a clean build. After that, for each of the three guarded branches and the two setup methods, I want a test that confirms the branch reached through ifinternalfunction is the intended z-method. The test should use inputs where picking the wrong branch would yield a different solution stream. I also want a check that forced passes still run eagerly and the returned pass stays lazy until consumed. Finally, a list built from zero, one and several items should keep its order.